The document upload view model in the company maintainer Documents area keeps a file name, thumbnail, progress indicator and upload state internally, but views cannot bind to them. Without that, the upload UI cannot show which file is uploading, its preview or its progress. These values need to be bindable, matching the other upload view models.

The class holds _fileName, _thumbnail, _progress and _uploadState, and probably sets them during the upload flow, but nothing exposes them to XAML. So bindings for the file label, thumbnail, progress bar and state-driven visuals have nothing to read. The sibling view models being updated alongside use one pattern: a property that assigns the backing field and calls RaisePropertyChanged with a lambda. I'll use the same pattern here so views and templates behave the same everywhere.

FileName gets a getter only. Three of the other classes give it a setter, but here the name probably comes from the picked file when the view model is built, and the view should not write it back. I still need to check that nothing binds FileName two-way against this class. Thumbnail, Progress and UploadState get setters that raise change notifications, so the view updates as an upload moves along. Internal code should assign through these properties, not the raw fields, otherwise no notification fires. Cleanup already deals with disposal, so I leave it as it is. A test should set Thumbnail, Progress and UploadState and check that PropertyChanged fires with the right property name and the new value.